Two `ProdutoCarga` items that refer to the same load and the same product should be equal, and different pairs should not be. Today equality is unreliable, and distinct pairs such as load 1 with product 23 versus load 12 with product 3 can collide. Collections and lookups keyed on `ProdutoCarga` need correct value semantics.

Right now `Equals` compares `base.GetHashCode()` with `obj.GetHashCode()`. The base call is `object`'s hash, not the overridden one, so equality depends on identity rather than on the codes. A null `obj` throws. `GetHashCode` formats `Carga.Codigo` and `Produto.Codigo` into one string and converts it with `ToInt32()`. That makes (1, 23) and (12, 3) identical. Long concatenations probably exceed the int range, and what `ToInt32` does then is unclear. The doc comments describe exactly this behaviour.

I'll make `Equals` cast to `ProdutoCarga` and return false for null or a foreign type. It will then compare `Carga.Codigo` and `Produto.Codigo` with the static `Equals`, which tolerates null codes. For the hash I'll use the usual unchecked multiply-by-397 XOR combination of the two code hashes. It stays consistent with `Equals` and avoids string building. Carga and Produto still must be set, as the comment keeps saying. A null code would still throw inside `GetHashCode`, so the code types still need a look.

Tests should pin down:
- matching pairs are equal and have equal hashes;
- (1, 23) is not equal to (12, 3);
- null and other types give false.